The compartment information screen's content step sets its defaults by ship type. It needs to tell a ship carrying potable water from one carrying both oil and potable water. The ship-type enumeration has no members for either kind, so those checks have nothing to compare against. Both kinds should be available as ship types.

The ship-type enumeration has members such as AST, Tank, MPSV and PaxRoRo, each marked Localize("None"). It ends with the DoubleHullOilTanker alias of DHOT, which sits last so that it takes no number from the members after it. The content step in the compartment view model compares GetTypeOfShip, which reads VesselTypeEnum, against ShipType.Potable and names Oil or Both in its comments. Neither member exists yet, so that code cannot be written. I'm adding Potable and Both in the same style as the other members, with Localize("None") and a comment saying what each means. I place them before the alias so its position and meaning stay the same.

Other parts of the content step change at the same time. ContentType gets Paste, EnumClassNotation gets the passenger and general cargo notations and their 1926 forms, and the compartment entity gets the content-step properties. A test should confirm that each new ShipType member exists and is distinct from the others. It should also confirm that DoubleHullOilTanker still equals DHOT.